The two scatter-plot helpers in this file, plotMA and the one after it that plots -log10 of the q-value, build their three point traces and the final styled chart in locals called chart8, chart10, chart11 and l, and in the second function chart12, chart13, chart15 and l. The numbers have gaps, mean nothing, and force a reader to trace each expression to learn which trace is which. The locals should get names that say what each one holds. The plots, trace order, trace names and axis titles must stay exactly as they are.

Each helper first materialises tmp into values. It then builds three point traces. One holds every protein, with ProtName as hover text. One holds only the rows where IsCandidate is true, named "candidatesNoStabw". The last holds rows whose ProtName is in highlightList, named "candidates Reci", with labels at TopRight. The three are passed to Chart.combine in that order, wrapped in withYAxisStyle and withXAxisStyle, stored in l and returned. The second helper follows the same pattern, with MeanR on x and -Math.Log10(QVal) on y, where positive infinity is capped at 4.

The locals carry sequential numbers with gaps: 8, 10, 11 in one function and 12, 13, 15 in the other. Nothing in the code needs those numbers, and they say nothing about content. The final value is called l, which is easy to misread as a 1. Since the two functions mirror each other, a reader comparing them has to map chart8 to chart12 and chart11 to chart15 by hand. Because the three trace expressions are nearly identical, a wrong name at the combine call would be easy to miss.

I'll name the traces after the comments that already sit above them: allPoints for "all", candidatePoints for "filter candidates" and highlightedPoints for "filter highlight". The returned value becomes chart. I'll use the same names in both functions so the parallel is obvious. Another option would be to pull the repeated trace construction into a shared helper, since the two functions are nearly identical. That would change the structure, though, and the axis mapping and the y transform differ between them. Here I only want clearer reading with no change in behaviour, so renaming is the smaller and safer step. It also matches how numbered and suffixed locals such as chart1 and dataForAnalysis_1 are being given descriptive names elsewhere.

The one hazard is the name chart next to the static Chart class that supplies withXAxisStyle, withTraceInfo and combine. C# is case-sensitive, so a local named chart does not hide the type Chart, and the calls still resolve. Each helper declares its own locals, so reusing allPoints and the other names in both methods cannot collide. I have to keep the array passed to Chart.combine in the same order, all, then candidates, then highlighted, because that order fixes trace order and which trace draws on top.

Nothing outside these two method bodies refers to the locals, so no callers change. While reading, I notice that the second function labels its axes "log2(Mean intensity)" and "log2(bait)-log2(control)", which do not match the MeanR and q-value data it plots. That mismatch needs its own look and its own fix. Folding it into a rename would hide a visible output change inside what should be a no-behaviour edit, so I leave the strings untouched here.

A test should pin down that each function's output is the same before and after. For a small fixed set of rows, some candidates and some in highlightList, the generated chart JSON or HTML should match exactly. That covers the trace count and order, the trace names "candidatesNoStabw" and "candidates Reci", the TopRight text position on the highlighted trace, the capping of infinite -log10 values at 4, and both axis titles. If no such snapshot exists yet, a clean build plus a comparison of the two functions' outputs on sample data is the minimum check.